In the SHXP module, the code that syncs contract prices onto the current bill keeps the two lookup tables in variables named `tbl1` and `tbl2`. One table is SHDJ, which supplies the main DJ and SHHTMXIDGZ. The other is SHFJFDJ, which supplies the surcharge-line prices. With numbered names a reader has to trace back to the `TableByName` calls to know which table is which, and a swap between them would be easy to miss. The variables should carry names that say which table they hold. Behaviour must not change.

Today the price sync calls `smSyncDJ.TableByName` twice and stores the results as `tbl1` (SHDJ) and `tbl2` (SHFJFDJ). If `tbl1` has no records, DJ on `CurrentBill.DataRecord` is set to 0 and SHHTMXIDGZ is left alone. Otherwise both fields are taken from the first record. After that, each CL_SHXP_SHFJF detail record is matched against `tbl2` on SHHTFJFID, and its DJ is overwritten only when a match is found. The logic is fine. The problem is that the names carry no meaning, so someone checking the surcharge loop can't tell at a glance that it reads the surcharge table and not the main price table.

I'll name each variable after the table it holds, `tblSHDJ` and `tblSHFJFDJ`. That matches the string passed to `TableByName`, so the link between the two is obvious. I considered a descriptive English name, but the record and field names in this code are already the table codes, so reusing them keeps things consistent and easy to search. I'm not pulling the blocks out into helper methods either. The job is only to make the code readable, and restructuring it would widen the change for no benefit.

Both variables are local to this block, so the rename can't reach any other code. The existing comments about a zero DJ and a surcharge line keeping its DJ still hold. Because behaviour is unchanged, I don't need new tests. If a test exists, it should confirm three things: DJ becomes 0 when SHDJ is empty, the first SHDJ row is used when several match, and a surcharge line without a match keeps its DJ.